The EtherNet/IP task tab in the network view's action dialog still reaches the old `PLC.Common` namespaces for its DPI scaling helper and its skin selection colour. The shared library now lives under `SolsaVel.Common`, so these references no longer line up with the rest of the EIP network view. The tab should use the current library locations. Row height, checkbox selector width and the focused-row highlight should look and behave exactly as before.

Right now the task grid's constructor sets `RowHeight` from `PLC.Common.Utility.DPI.LogicalToDeviceUnits(25)` and `CheckBoxSelectorColumnWidth` from the same helper with 23. The row-style handler paints the focused row with `PLC.Common.CustomUI.Appearance.AutoColorDefine.FromSkin.SELECTED`, with `HighPriority` false. Sibling task tabs and the data exchange view are moving to `SolsaVel.Common.CustomUI.DPI`, and the diagram shapes use `SolsaVel.Common.CustomUI.Appearance.AutoColorDefine`. This file has to follow or it will point at a namespace the others have left. Some siblings used `SolsaVel.Common.Utility.DPI`, which shows the DPI helper now sits under CustomUI and not Utility.

I keep the fully qualified names and do not add usings. That matches the surrounding code and avoids any clash between the `Utility` and `CustomUI` DPI names. The logical values 25 and 23, the `GetBestWidth` call on the first column and the priority flag all stay as they are. Only the namespace paths change. Other tabs still holding `PLC.Common` paths probably need the same pass. A test should check that the scaled row height and selector width come out as before (for example 25 becomes 50 at 200%), and that the focused row still takes the skin's selected colour.